When GameSave's saveOnChange is turned off to batch writes to GameSave.Int or GameSave.Float, turning it back on does not save what was written in the meantime. Those writes can be lost. Re-enabling saveOnChange should save the pending writes right away, keeping the same public name.

Today saveOnChange is a plain public static bool. Each write checks it to decide whether to save at once. While it is false, writes go into PlayerPrefs but are not flushed. Setting it back to true only changes the flag, so the deferred writes stay unsaved until some later write or explicit Save happens. I want to turn it into a property backed by a private field, isSavingOnChange. The setter calls Save() only on the false-to-true transition. Setting true when it is already true, or setting false, does nothing extra, so there are no redundant saves. Callers keep writing GameSave.saveOnChange exactly as before.

The alternative is to make every caller remember to call Save() after re-enabling. That is easy to forget, and centralizing it in the setter is cleaner. The setter calls Save() before it updates the field, which is fine because Save() should not depend on the flag. A test should set the flag false, write a value, set it true, and check that the value was persisted. It should also check that setting true twice triggers no extra save.